The host program and the wizard tests should be able to run the Create New wizard and the rename dialog by clicking, the way a user would. To do that they must allocate the DLL's own objects themselves: the wizard, its start page and page wrapper, the rename dialog, the size box and plain windows. Right now these types are declared with no size, so allocating by the type's size gives a block far too small. The constructors and the code that reads fields at fixed byte offsets then overrun it. Objects allocated by type size need to be big enough for the DLL to use.

Today CmxuCreateNewWizard, CmxuCreateNewStartPage, CmxuCreateNewPageWrapper, CmxuRenameItemDlg, CmxuSizeBox and CmxuWnd are empty structs. In C#, sizeof of an empty struct is 1. The DLL never uses their fields by name. It reaches into them through raw byte offsets: the window handle at +32, and, as the tests and host read the wizard, the current page at +316 and the embedded site at +324. That only worked while something else did the allocating. Once the host allocates with @new((uint)sizeof(...)), it gets one byte, and ConstructStartPage or ConstructWnd writes past it.

I could declare the real fields, but everything already goes through offsets, and writing out full layouts is large, error-prone work. All that is missing is the footprint, so I give each struct an explicit Sequential layout with a fixed Size: 1008 for the wizard, 344 for the start page, 24 for the page wrapper, 304 for the rename dialog, and 128 each for the size box and CmxuWnd. The nested PageInfo keeps its size of 12. These numbers have to cover every offset the code touches. The wizard's +324 site sits well inside 1008, but each size still needs a check against what its constructor writes. Sizes that are too small corrupt memory quietly, while sizes that are too large only waste space. Empty structs that nobody allocates by size can stay as they are for now.

Driving the wizard by clicks needs more than sizes. The dialog templates now carry the dialog's width and height plus each control's position and size, and the window vtable gains a PreCreateWindow slot. The tests should check that sizeof matches these values, since the tests also allocate blocks with literal sizes of 344, 24 and 128. They should then build the wizard with the start page and a page of their own and step through it with WM_COMMAND clicks, checking which page is current and which page calls were logged.